When the network drops while one file is downloading and another file with the same contents is waiting on it, the waiting file is lost. It never goes back on the pending list, so after the network returns the batch never finishes. Every file should be re-queued on a network drop, and the batch should complete exactly once when connectivity comes back.

Right now DownloadCoroutine spins on NeedLoad(fileVersion), yielding each frame, until the file may start. A second entry whose contents match an in-flight download sits in that loop. When the network becomes unreachable, RecoveryCoroutine stops the downloads and moves the files in _waitingLoadList back to the pending list. That list only holds failed requests, and in-flight files are probably re-queued by some other path. The coroutine still in its wait loop is stopped with the rest and is never re-queued, so its file disappears and the completion callback probably never fires.

The fix is to register the file in _waitingLoadList when the coroutine enters, and take it out once NeedLoad lets it through. Recovery then re-queues it like a failed file. I could add a separate list for waiters, but recovery already drains _waitingLoadList, so reusing it avoids a second path. I need to update its doc comment and the file header to match. One thing to check: a later failure must not leave the file in that list twice. The test should use two entries with identical bytes. It drops the network while the first request is pending, waits until the first file's _TMP file is cleared, then restores the network. It should assert that the callback runs exactly once and that "b" no longer needs an update.